When a scene card on the map is re-bound to a scene with fewer stars, it still shows boxes from the previous scene as opened, or their containers stay hidden. Each card should show its boxes closed and visible, matching the scene it now shows.

Scene cards are reused: SetData can be called again on a card that already showed another scene. The branches for fewer stars only disable buttons and close some Open objects. Below 23 stars the golden box's container keeps whatever visibility it had. Under 7 stars the code leaves every Open object and container as it was. So a card that showed a claimed copper box (CopperBoxOpen active, container hidden) keeps showing it after rebinding. The outer else branch, which writes "1/23", closes the Open objects but never shows the containers again.

I could reset everything at the top of SetData. But each branch already sets its box state explicitly, so I'll keep that style. Every branch that leaves a box closed will also close its Open object and show its parent container. The test rebinds a scene-1 card with a claimed copper box to scene 2. It checks the "1/23" text, that CopperBoxOpen is gone, and that CopperBox/CopperBoxButton can be found. Find only returns active objects, so that last check pins the container's visibility.